The MappingTool class mixes two concerns. Most of it is pure map logic: projections, styles built from layer definitions, zoom-level lookups and coordinate-system strings. Two members, though, reach the databases: one builds the connection string for a system spatial table, and the other walks every asset to reassign its map layer. Because of those two, the whole class has to pull in the XPO persistence namespace. I want the database-touching members kept apart from the map logic, so the mapping code reads and builds without persistence concerns. No caller should notice any change in behaviour.

Today MappingTool is a single internal class. GetConnectionString picks PMS_Main or AMS_Core depending on isRoadTable and hands that to DataConnector. ReassignMapLayerInformationFromDefinitions opens a UnitOfWork and iterates an XPCollection of Asset. It sets each asset's MapLayer_ID to the layer of its AssetDefinition_ID, or null when there is no definition, and commits every 100 assets and again at the end. Any exception goes to ExceptionHandler.RaiseError, and the method returns false. Only that method needs DevExpress.Xpo. It is the reason the rest of the file, which is projection and style work, carries that using.

I plan to make MappingTool partial and move both database members into a second part of the same class, in the same AMS.DAL namespace. I could instead move them into a separate static helper class. That would force every caller to change to a new type name, which the task rules out. A partial class keeps MappingTool.GetConnectionString and MappingTool.ReassignMapLayerInformationFromDefinitions exactly where callers expect them. The bodies move word for word: the batch size of 100, the null handling of AssetDefinition_ID, the ReferenceEquals check that skips unchanged assets, and the error tag string all stay.

Some details need care. isRoadTable remains in the main part, and partial members share private access, so the moved GetConnectionString still compiles. The new part needs its own using System for Exception, plus DevExpress.Xpo and AMS.Mapping. After that, the main file can drop DevExpress.Xpo. I still need to check that no other member left in the main file relies on an XPO type. Since behaviour is meant to be identical, the test question is mostly whether everything still compiles and the map-side tests build. Those tests cover middle-button panning through MyExtentOverlay and the IsStatic rules for ArcGIS REST and OpenStreetMap layers, and none of that should need the database.